The CptDataFacade tests get their Unity container from IocFacade's data-event container. That container is probably the single static IocContainer.Current, so the DAL instance each test registers, and whatever else gets registered there, can leak between test classes. It can also collide when xunit runs classes in parallel. Each test needs its own container that still provides the event aggregator, logger and app settings the facade expects. Other P017 tests should be able to build theirs the same way.

Today the constructor calls new IocFacade().GetDataEventContainer() and registers the fake ICptDataAccessLayer on the result before resolving CptDataFacade. If that container is the shared static one, every test instance overwrites the same registration. The P009 tag-value tests, which really do exercise IocFacade, probably have to go into one xunit collection to stay safe. I could put these tests in that collection too, but they don't exercise IocFacade at all; they only need somewhere to resolve the facade. So I'd rather give each test a fresh UnityContainer holding just the services the add-in's parts take: IEventAggregator, ILogger and IAppSettings. I'll register them with ContainerControlledLifetimeManager so the facade and the test resolve the same instances within one container. I'll expose this as an internal static helper so the sibling P017 test can reuse it.

That sibling test currently passes extra ICrudl and Configurations registrations into GetDataEventContainer. It moves to the helper with the same registrations chained on. The facade path probably did some wiring that a bare container won't, so that test resolves DataEventBll and calls Initialize(null, EventArgs.Empty) itself, the way presenters do with their injected IDataEventBll. Whether anything beyond that initialization is missing still needs a look. The existing assertions should hold unchanged: the facade resolves against the fake DAL and raises FacadeEvent into the captured list. The using for Common.Data.Facades goes away here, and Prism PubSubEvents, the library configuration, interfaces and loggers, and Unity.Lifetime come in.